The property descriptor that exposes a Record's DeviceData cells as grid columns names its local variable `settingsObject` in both GetValue and SetValue. The variable actually holds the Record being read or written, not a settings object, so the code is misleading to read. Rename it to describe what it holds. Behaviour must stay exactly as it is. This is part of a wider readability tidy-up across the models and services.

Both GetValue and SetValue cast the incoming component to Record and keep the result in a local called `settingsObject`. The name looks like a leftover from some other descriptor. Nothing in these methods has to do with settings: GetValue reads `DeviceData[index].Value` and formats it with the decimal places from `this.record.RecordStructure`. SetValue pads `DeviceData` with empty `Data` entries until the index exists, stores the converted float (null becomes 0), and raises OnValueChanged. A reader could easily think two different objects are involved, especially next to `this.record`. The comment already points out that decimal places come from the construction-time record, not from the component.

I'm choosing `recordComponent` because it says both things: it is a Record, and it is the component argument. That also keeps it clearly separate from the `this.record` field. Plain `record` would shadow-read too much like that field, so I'm not using it. The as-cast with a null check stays as it is. Moving to a pattern match would be a behavioural-looking change in a pure rename pass.

Every use inside the two methods has to be renamed consistently: the null check, the Count comparisons, the indexer accesses, and the Add call in the padding loop. The bounds stay exact: `Count > index` on read and `Count <= this.index` on the padding loop. No test should change outcome. Existing tests probably cover reading a short record (returns null), setting beyond the current count (pads), and setting null (stores 0), and those should still pass. A related sibling cleanup renames a one-letter pattern variable to `notifier` in the same namespace.